In the picture options dialog on Mono, the hover preview does not go away. If you rest the mouse on a picture such as the owl, the enlarged preview appears. It should then disappear when the mouse moves off and come back on the next hover. Instead it stays on screen after the mouse leaves, and it is still there once the dialog closes. That leaves a stray window behind.

The images dialog shows picprev on MouseHover over a picture and calls Close on it on MouseLeave and again when the dialog closes. Under Mono, Close on a form that was shown while a modal dialog is running is ignored, so the preview stays visible. The existing PickOwl test only hovers and then leaves. It records the preview size of 128 by 128 but never checks that the preview is gone afterwards, so the bug passes unnoticed. I could change every caller in the images dialog to use Hide instead. Shadowing Close in picprev so that it hides is simpler: it covers both call sites, probably any others, and the next Show brings the same instance back. That matters because the dialog reuses Program.Forms.picprev and does not create a new form each time.

In the test I want to follow the real path. After MouseLeave I record picprev.Visible in a new previewLeft field, then hover again so the preview is up when the owl is clicked and OK is pressed. The assertions are that previewLeft is false and that, after Pump, picprev is no longer visible once the dialog has closed. The owl must still be chosen and saved to Program.Settings.picimg.